Generating a report leaves hidden Excel processes behind. Excel is only quit after the workbook is saved. When the user cancels the save dialog, or when something fails while the report is built, the invisible Excel instance keeps running. The failure itself is also not reported to the user. Every run should close Excel whatever the outcome, and any error should show its message to the user.

In this report worker, the `excel` Application is declared inside the try block. `excel.Quit()` is called only on the success path, right after `workbook.Close` and before "Created the Report." is reported. If the user cancels the save, or an exception is thrown anywhere after Excel starts, nothing quits it. Excel is invisible, so the user never sees it, and the process stays resident. The catch block only nulls the sheet and workbook references and rethrows, so the user gets no message either.

I'll declare `excel` before the try, initialised to null, and assign it where it is created. I'll drop the inline Quit and quit in a finally block guarded by a null check. The null check matters because the failure can come before Excel is created. I prefer this to adding Quit calls in the cancel branch and in the catch, because one finally covers every exit. `DisplayAlerts` is false, so Quit on an unsaved workbook won't prompt. The catch runs on the worker thread, so it shows the message through `this.Dispatcher.Invoke` and then rethrows as before. The other report windows use the same pattern and need the same fix. A test should confirm that no EXCEL process survives a cancelled save or a forced failure.